The fish population tests drive pad input and wait for game states with their own code. There is a private one-frame button press, a hand-written hold on "ReturnHome", and a polling loop that waits for the return-home state in 0.1-second steps. Other test classes already have helpers for holding an action and for running until a state is reached. I want these tests to use that shared input and waiting code, so every suite presses, holds and waits the same way and a fix to timing only has to happen once.

Today this file has a static Press(action) that sets the action to 1 on pad 0, runs one frame, then sets it back to 0. The pause test uses it. The return-home test sets "ReturnHome" to 1, runs 1.5 seconds and clears it. Then it loops up to 150 times, running 0.1 seconds each time, until CurrentState is RETURN_HOME. Both patterns copy what EconomyTests.Hold and RunExtrasTests.Until already do.

I'll delete Press and call EconomyTests.Hold("Pause", EngineHost.FrameTime), which should amount to a one-frame hold. I still need to confirm that Hold really runs a single frame for that duration and clears the action afterwards, because the assertions right after the pause depend on it. The return-home hold becomes Hold("ReturnHome", 1.5f). The wait becomes Until(RETURN_HOME, 15f). That keeps the same 15-second ceiling as the old 150 × 0.1 loop. Until is private, so it has to become internal for this class to reach it. It steps single frames against Time.time and stops as soon as the state matches, instead of possibly overshooting by up to 0.1 seconds. I prefer that to keeping a local copy.

Neither the old loop nor Until fails on a timeout, so a missed transition still only shows up in the later Click("ButtonWorkshop") and collected-count checks. The tests should still pin the same things: after the pause, the primary factor equals left / 8 and the collected count equals 8 − left, and the workshop count is right after returning home.